The championship flow test only races the first event of a season and then backs out. It never checks that the season moves on to a second event within the same run. Progression across several events should be covered, so regressions in advancing past the first event get caught.

Today the test races one event through RaceTheNextEvent. It then asserts that GetCurrentEventIdx is 1, that the player's standings entry has championship points above zero, and that BootedGame.Errors is empty. After that it steps out through Common_SeasonStandingsHandler, Championship_MachSeasonHomeHandler and Championship_MachChampionshipSelectionHandler. Nothing exercises what happens when a later event is started from the state the first race leaves behind, which is where stale per-event state would likely show up.

The simplest extension is to call RaceTheNextEvent a second time right after the existing checks and assert that the event index is now 2. I reuse the helper rather than writing a new flow, so both races go through the same path. I keep the existing Step calls after it unchanged. That assumes the helper leaves the UI where the Y keypress to the standings handler still applies, and I should probably confirm this by running the test. A comment marks this as the second event in the same run.